Several tests still read GameData files such as AutoCombatParams.json, the card and equipment rules, and the localization CSV through TestEnvironment.RepoRoot. They should use the same root as the rest of the test environment, so every test reads game data from one consistent place.

The auto-combat test makes a scratch directory under TestEnvironment.Root and copies four JSON files into it. It takes those files from TestEnvironment.RepoRoot's GameData folder. Right after that, it loads AutoCombatParams.json through TestEnvironment.GameData, which probably resolves against a different base. So one test can mix two roots: the copied files may not be the same ones the config lookup reads, or the copy may fail when RepoRoot does not point at a GameData folder. The localization tests have the same problem, since GameDataText and the strings_en.csv read both build their paths on RepoRoot.

I'll switch every GameData path to TestEnvironment.Root rather than adding a new helper, because Root already serves as the base for the scratch directory. I still need to confirm that TestEnvironment.GameData's lookup resolves against Root too. I'll also search for any remaining RepoRoot uses and check whether RepoRoot is still needed at all. The existing tests should keep passing with the files copied and read from Root.